The bonus/penalty time getter uses a cryptic local name, `_bp`, which sits right beside `bp` and is easy to misread. The wanted outcome is a descriptive name for the entered duration, with behaviour unchanged, so the getter is easier to read and maintain.

The property getter starts with `bp` at TimeSpan.Zero. It builds `_bp` from the hours, minutes and seconds controls, converting them to seconds. It then subtracts that from `bp` when `rb_bonus` is checked and adds it otherwise, so a bonus comes out negative and a penalty positive. The only problem is naming: `_bp` and `bp` differ by one underscore, so it is hard to tell which is the raw entered amount and which is the signed result. I'm renaming `_bp` to `duration`, since it is just the unsigned length of time the user typed. I'm keeping `bp` as the returned signed value.

This is part of a wider cleanup that renames opaque locals elsewhere, such as `cgo`, `tplf` and `XX`. I'm not restructuring the logic, for example by negating directly, because the aim is a pure rename. The local is used in only three places within this getter, so nothing else needs changing. Behaviour stays the same, and any existing test of the sign for bonus versus penalty should still pass unchanged.